The invoice-from-delivery-note test in FattureControlliTests reaches the staged-rows conversion by posting a hand-made URL to OperazioniFatture. That URL carries every header value already filled in (confermato=true, the full invoice number FTH/0101, date, payment mode, exchange rate, decorrenza). So the test skips the staging window a user actually sees. It should instead open that window and press its Conferma with only what a user types, the number's counter and the payment mode, so the test covers the real screen path.

Today the test stages the DDT row through inseriscirigheintransito. It then calls trasformarighefatturaintransito once with a query string that sets numerofattura, datafattura, modalitapagamento, rifcliesped, cambio and datadecorrenza by hand, with confermato=true already set. That shortcut never renders the staging window. So it does not check that the window builds the FTH/ prefix from the numbering setup, fills its defaults, or posts the values a real click would. The sibling tests in FattureAltriJobsTests and FattureSchermiTests are moving to the same pattern, and I want this test to match them.

I'll make the first call without confermato and with only the customer, causale and valuta, and keep the returned Html. Then I'll use Clic on "ButtonConferma" with "confermato=true", overriding only _concod2 with "0101" and _RicercaModalitaPagamento_Hidden with "TSTHB". The full number, date and other fields then come from the form itself. One thing still needs a look: the NFH numbering setup must define a fixed 'FTH/' part plus a counter field rendered as _concod2. If it doesn't, the number won't come out as FTH/0101, and I may need to adjust the fixture the way the other test classes do. The assertions stay the same. An invoice head with NUMEROFATTURA 'FTH/0101' must exist, with Html and Log in the failure message, and the DDT row's AVANZAMENTOFATTURAZIONE must be 'C'.